Register indices and mode values in this file are written as bare numbers. One example is register 33 for the sensor units. Another is register 17, which is set to 1 before the event download. Readers can't tell what these magic numbers mean, and they are easy to get wrong. Refer to them by name instead, without changing behaviour.

The settings code decides whether to multiply the entered value by 10. It does this by casting RegisterValues[33] to UnitsOfMeasureEnum and comparing it with TenthsOfInches. The event download does two things with literal 17: it sets RegisterValues[17] to 1 locally, then writes 1 to register 17 through the comm manager, and bails out on failure. A reader has to know the register map to see that 33 is the sensor units and 17 is the operating mode. Other files get the same cleanup: the HOA handlers, the pump-status display and the connection-state colour converter. So I use the existing SettingIdEnum members SensorUnits and OperatingMode, cast to int, rather than adding local constants. That keeps a single source for register indices.

The key point is that the enum values must equal 33 and 17 exactly. Otherwise the units check and the mode write silently target the wrong register. I should confirm this against the enum definition. The written value 1 stays a plain int for now. A test could assert that (int)SettingIdEnum.SensorUnits is 33 and (int)SettingIdEnum.OperatingMode is 17.